Several backend tests use opaque markers such as "J39", "J33", "J14" and "J6" as trace categories, logger names, mailing group suffixes, temp-folder prefixes and task names. These look like leftover internal work-item codes and mean nothing to someone reading a test or a failure message. The tests should use descriptive values instead, such as "Diagnostics" for the trace and logger tests, "Harvest" for the mailing group, "UpdateManager" for the updater task name, and plainer temp-folder prefixes. The tests should keep checking the same behaviour. Only the readability of the names and output should change.

In this trace test file, one test builds a `TraceHelper("J39")`, appends the same parameter twice, and filters captured lines on "category=J39;". It then parses the first line into a `TraceItem` and asserts that its `Category` is "J39". The logger-bridge test creates a logger named "J39" through `TraceLoggerProvider`, checks that asking for the same name returns the same instance, logs one warning and one information message at `TraceLevel.Info`, and filters lines containing "J39 ". The code works. The only problem is the label, which carries no meaning for a reader.

I'm replacing "J39" with "Diagnostics" everywhere it appears in this file. The category string has to match in three places: the helper constructor, the "category=…;" filter and the `item.Category` assertion. If the constructor or the filter is missed, the `Where` filter finds nothing and the count check against 2 fails. For the logger messages I'm using "Diagnostics: " with a colon as the prefix and filter. A word like "Diagnostics" could plausibly show up in other trace output, and a distinctive prefix keeps the filter from picking up unrelated lines, so `Assert.Single` stays meaningful. The expected text becomes "[Warning] Diagnostics: disk almost full". The information message still has to be dropped at Info level, so exactly one line should match. The level mapping, the `Same` check and the restore of the previous trace level in `finally` stay as they are.

Other test files get the same treatment. The mailing suffix becomes "Harvest", so the expected group name becomes "Grp_Mailing_Mgr_Harvest". The temp-folder prefixes become "svc-config-" and "upd-", and the updater's task name becomes "UpdateManager". None of this changes what is under test, so the existing assertions are still the ones that pin down the behaviour.